The text dump of game state that prints after each step lists canvases, panels, buttons, texts, the ball's position and the next stairs. It says nothing about the icon images sitting inside buttons, the camera's background colour, or which mesh the ball currently uses. A tester running the game headless therefore cannot tell when a skin, theme or icon changes. These should appear in the dump so visual state changes can be checked from the console.

Show currently prints the active canvases, then the panels (children of canvases with no Selectable or Text), then the interactable Selectables, then non-empty texts grouped by name. After that it reads GameController.instance and its player and prints the ball's position, adding ", burst" when the MeshRenderer is disabled. An icon is an Image inside a button, so the existing panels or buttons lines never report it. Nothing reads the camera or the mesh filter either. So a change of theme colour or ball skin leaves the output unchanged.

I'll add an icons line next to the buttons line. It covers active Images that are not Selectables themselves but whose parent is one. That excludes the button's own background image and keeps the line to glyphs. I need a null check on transform.parent for root Images. Only direct children count, which probably matches how the buttons are built, but that still needs a look. I'll print the background from player.cam.backgroundColor, assuming cam is the field the player holds; I should confirm it's always assigned. I'll put sharedMesh.name into the ball line rather than a separate line, and use sharedMesh so nothing gets instantiated. A test should confirm the icon names and the background colour change when a theme or skin is picked. It should also confirm the mesh name tracks the chosen ball, and that the burst suffix still appears.